When a test hands `OnMainLoop` a `ready` condition that never becomes true, the test hangs forever. It keeps re-queueing on the host's loop and never finishes or reports anything. Waiting should be capped, and if the host never becomes ready the test should fail with a clear message rather than stall the suite.

Today `OnMainLoop` builds an `attempt` delegate. While `ready` returns false, the delegate re-queues itself through `locks.Queue(Lifetime.Eternal, "Wait", attempt)` and does nothing else. The host is only ended from the `finally` after `work` runs, so if `ready` never holds, nothing ever calls `ShutdownRequested` and the caller never gets control back. I'll record a deadline of thirty seconds from now before `RunHost`. The loop keeps re-queueing only while `ready` is false and the deadline hasn't passed.

Once the deadline passes, the code falls into the `try` block. There I assert `ready == null || ready()` with the message "the host was not ready in time". That failure is stored in `failure` like any other exception from `work`, and the existing `finally` still shuts the host down. I'd rather do this than throw from inside the wait branch, because the throw would skip the shutdown. `ready` gets evaluated once more at that point, which costs little. The doc comment should mention the half-minute limit.